After a rewarded video is watched, the game often says no rewarded video is available even though the next one has already loaded in the background. Interstitials seem to show the same problem after one is dismissed. Availability should reflect whether an ad is actually ready, so players are not turned away from an ad that is waiting.

Right after MoPubAndroid.ShowRewardedVideo, the show path calls RequestRewardedAds so the next video loads while the player watches. Its loaded event can arrive before the current video closes. OnRewardedVideoClosedEvent then sets isRewardedVideoAvailable to false and wipes out the fresh load. The flag stays false until some later reload. The fix is to mark the shown video as used up at the moment it is shown, setting the flag false before the new request goes out, and to stop touching it in the close handler. Only a later loaded event can then set it back to true. The close handler still resets isRewardedVideoLoading.

OnInterstitialDismissedEvent clears isInterstitialLoaded the same way, so I drop that too. I still need to check that the interstitial show path clears isInterstitialLoaded itself, probably where it requests the next interstitial. Otherwise the flag would stay true after a show. A test should fire the loaded event between show and close and confirm both flags end up true.